Under .NET Framework the application no longer builds because startup sets the high-DPI mode through a call that only newer .NET runtimes provide. It should build on .NET Framework and still run per-monitor V2 DPI aware, so windows rescale correctly when moved between monitors.

Right now Main calls Application.SetHighDpiMode(HighDpiMode.PerMonitorV2) before any window exists. It stores the result in DpiModeSetResult and the mode in effect in DpiModeAfterSet. Neither SetHighDpiMode nor the HighDpiMode type is available on .NET Framework, so this call and the DpiModeAfterSet field have to go. On Framework, per-monitor awareness is declared in the application configuration instead, and that takes effect before any form is created. The first-window ordering constraint on SetCompatibleTextRenderingDefault stays as it is. I keep DpiModeSetResult declared, but nothing assigns it any more, so it stays False. I still need to check every reader of it and of DpiModeAfterSet.

The frmMain DPI handler is being adjusted in the same pass. The configuration entry for PerMonitorV2 has to actually be present, and probably a manifest entry too, which I still need to confirm. To test, I should start the app on a mixed-DPI setup and move the main window between monitors. The DPI-DIAG output cannot show DeviceDpi changing, because CM.DebOut has an empty body in both the DEBUG and non-DEBUG builds, so it cannot prove whether the process is per-monitor aware or system-scaled.